When the splash screen is hidden or disposed from the main thread, it closes its form directly. That form was created on, and is owned by, the splash thread. Closing a WinForms form from a thread that does not own it is a cross-thread call and can fail or misbehave. The splash should always close cleanly, whatever thread hides or disposes it.

At present Dispose calls FSplashForm.Close() straight from whichever thread disposes the object. The no-fade branch of the hide path does the same, and its comment even says the form is closed from the calling thread. Because the form lives on SplashThread, that is a cross-thread call. The fix is to check FSplashForm.InvokeRequired and, when it is true, marshal Close through Invoke with a MethodInvoker. Otherwise Close runs directly, which covers a form that was never shown and so has no owning handle. I use a synchronous Invoke rather than BeginInvoke so that the form really is closed before the fields are nulled.

The same routine has a second race. The last fading tick clears TimerFading on the splash thread, so Dispose's separate null check and later dereferences can see two different values. I read the field once into a local, then stop that timer and detach its handler. A test should hide or dispose a splash that is showing from a thread other than its own. It should check that no cross-thread exception occurs and that the form ends up closed, for both the fading and the non-fading paths.